In the crawler search handler, a local variable named `host` holds the "The Url … is invalid." text shown in a message box, not a host name. The name misleads anyone reading or changing the handler. It should be named for what it holds. Behaviour must not change.

Inside the `if (statusBool)` block, a string local called `host` starts empty. In both the single-parameter and multiple-parameter branches, when a URL turns out invalid, it is set to "The Url " + url + " is invalid." and passed to `MessageBox.Show` with the caption "Information". In the lines I'm touching it never holds a host. Since the block also works with `Alt_Uri u` and `url`, a reader could easily think `host` is parsed out of the URI. I'll rename it to `message`, which says what it is.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I still need to search the rest of the block for any other reads or writes of `host` so none are left referring to a name that no longer exists. The compiler would catch a missed one anyway. The message text, caption, and the resetting of `pictureBoxSpider_2.Visible` and `btnSearch.Enabled` stay exactly as they are. No new test is needed beyond confirming the invalid-URL dialog still shows the same text.